In the challenge's PickCustom method, the variable that holds the selected trick is called `temp`, which says nothing about its role. It should be renamed so the code makes clear it tracks the least-used qualifying trick. Behaviour must stay exactly the same. This helps whoever maintains this selection logic later.

PickCustom walks every entry in the TrickInfo database. It considers only tricks with userData above zero that are multiCountable, have similarTo equal to -1, and are not defaultAllowed. Among those it keeps the one with the smallest userData and returns its name, or "missing trick" if none qualifies. The running candidate is stored in `temp`, a name that reads like throwaway scratch data. A reader has to work out from the comparison that it actually holds the current minimum.

I'm renaming it to `leastUsed` at its declaration, in the null check, in the comparison, in the assignment, and in the return. That ties the name to what the comment above the condition already says. The variable is local, so nothing outside the method changes, and the filter, strict less-than tie handling and fallback string stay the same. No new test is needed beyond making sure any existing checks of the picked trick name still pass, including the case with no qualifying trick.